The file has an unresolved merge conflict that stops the build. Resolve it so that an S_Path starting with "~/" still becomes a physical path under the website's application directory. Resolving it must not start the System.Web configuration system.

The code sits between conflict markers, so it does not compile. The HEAD side checks that AppDomain.CurrentDomain.GetData(".appPath") is non-null and then calls HostingEnvironment.MapPath on the "~/" path. The member side reads the same ".appPath" value as a string and joins it with the path minus the "~/" prefix using System.IO.Path.Combine. I keep the member side. The lookup reads the same application directory as HttpRuntime.AppDomainAppPath, but MapPath probably pulls in System.Web's configuration and hosting machinery, and this data-access code should not depend on that.

Edge cases: the cast with "as string" yields null when the value is absent or is not a string. The "~/" check and the appPath check together decide whether any rewriting happens. Path.Combine keeps the forward slashes from the remainder. I should check whether that matters to the code that uses S_Path. If the System.Web.Hosting using directive is now unused, it could go. A test should cover three cases. With ".appPath" set, "~/a/b" resolves under that directory. With it unset, the value stays unchanged. A value without "~/" is never touched.